SVG text containing "&" or "<" is rendered incorrectly, or breaks, when converted to PDF, because the text reaches the HTML/StyleRun markup as raw characters. Both plain and per-letter rotated text should show these characters literally, the same as every other character.

Right now the text element builds an HTML-like string for layout. When textStyle.Rotate is null, it appends a clone of the text with spaces turned into &nbsp;. Otherwise it wraps each letter in its own StyleRun element carrying a rotate attribute, again only turning spaces into &nbsp;. Nothing else is escaped. So an "&" gets read as the start of an entity, and a "<" opens a tag, and the text is garbled or the markup breaks.

I'll escape "&" first and then "<" in both branches, before the space replacement. The order matters: doing "&" after the space replacement would turn the &nbsp; we just produced into &amp;nbsp;. ">" in text content is probably harmless, so I'm leaving it alone. A general HTML encoder could also escape quotes or non-ASCII characters in ways the layout engine may treat differently, so I'd rather keep the change narrow. Tests should cover "A & B", "a<b", and a string that already contains "&nbsp;", in both the plain and the rotated paths.